TSceneCode has small bits of noise that trip up readers and analyzers. In Awake, the camera component it adds is stored in a local that is never used. The missclick collider local also has an underscore prefix, which makes it look like a field. I want this cleaned up with no change in behaviour.

In Awake, TSceneCode calls Camera.main.gameObject.AddComponent<ResizeCameraResolution>() and puts the result in a local named camera. Nothing reads that local, and its name also collides in readers' minds with Camera.main, which is used nearby. The component only has to be attached, so I keep the call and drop the assignment. Further down, where the missclick overlay is set up, the local BoxCollider2D is named _missclickCollider. The underscore suggests a field, in line with _activeObjective and _clueItem, so I rename it missclickCollider. That local is used on only one other line, where it is sized to the camera's orthographic width and height, so the rename touches just those two lines.

Neither edit changes behaviour. AddComponent still runs once in Awake, and the collider gets the same size. This matches the cleanup going on in QnHudController, which drops redundant array copies and result temporaries. A test only needs to confirm that the camera still gets ResizeCameraResolution and that the missclick collider covers the full view.